The Word-to-HTML conversion code names its variables misleadingly. The object passed to Documents.Open as the file to open is called `readOnly`, and the opened document is called `docs`, as if it were a collection. Rename them so the code reads correctly and isn't misunderstood. Behaviour should stay exactly the same.

The conversion method starts a hidden Word instance. It puts `path` into an object named `readOnly` and passes it by ref as the first argument of Documents.Open. That first parameter is the file name; the read-only flag is a later parameter, and it is left as `missing`. So the name suggests the document is opened read-only when it is not. The result, a single Word.Document, is stored in `docs`, which sounds like the Documents collection. The null check, SaveAs to the temp HTML path, and Close all use that variable. My fix is a pure rename: `fileName` for the boxed path and `document` for the opened document, carried through the null check, SaveAs and Close.

I am not changing any argument. In particular I am not actually passing a read-only flag, because that would change behaviour and this is only a clarity fix. Because the variables are locals, nothing outside this method needs updating. No new test is needed. Any existing conversion test should still show the same HTML output and the temp file being created.